Under Mono, a page reached through Save & Continue, such as General Information, sometimes shows no vertical scroll bar. Its Save & Continue button then sits below the page's foot where it cannot be reached. Pages should show the scroll bars their content needs however they are reached.

Right now, where the per-page host gets its buttons and handlers wired, it also hooks HandleCreated to call PerformLayout on that host at once. That is not enough. When Save & Continue swaps in a new page, the handle can be created before the window is placed and sized. The layout then runs too early, and Mono never brings the scroll bar up. I'll drop that hook. The layout moves to where each ContainerControl window already gets KeepPlace, and it is posted with BeginInvoke so it runs after the current creation and placement finish. The handle may already exist by the time this code runs, so I post the layout right away in that case. I also keep a HandleCreated handler that posts it again when the handle is recreated.

BeginInvoke needs a handle. That is why the immediate post only happens when IsHandleCreated is true. Inside the HandleCreated handler the handle exists by definition. The test should open the EVSATRA window and press Save & Continue twice to land on the GeneralInfo page. It should then let pending messages settle and assert that VerticalScroll.Visible is true.